The compiler and code analysis flag a lot of noise in this form: locals that are assigned but never read, and `ToString()` calls on values that are already strings. This clutter hides real warnings and makes the export and report-listing routines harder to read. The form should compile without these unused-variable and redundant-conversion warnings. Behaviour must not change: the browser fields get the same values, exported files keep the same columns, separators and rows, and combo box and list view entries keep the same text and date format.

The form has several places where values are computed and then dropped. Right after setting `alimZamani` to "Alim Gerceklesecek" or "Alim Gerceklesti" through `SetAttribute`, the code reads the attribute back into a local `alimZamani` that nothing uses. In the three export routines, one tab-separated and two semicolon-separated, each begins by allocating `kolon_basliklari`, a string array sized to `lvList.Columns.Count`. It is never filled or read. Inside each column loop, `int w = lvList.Columns[i].Width` is also computed and thrown away. These are the sources of the unused-variable warnings.

The second group is redundant conversions. `lvList.Columns[i].Text` and `SubItems[i].Text` are already strings, as are `err.Message`, the result of `string.Format("{0:dd.MM.yyyy}", ...)`, and `bol[3]` from the split combo text. Calling `ToString()` on them adds nothing. I want to drop those calls and the dead locals, and leave everything else as it is.

The alternative would be to put the dead values to use. For example, I could collect the headers into `kolon_basliklari`, or use the width for padding. That would change what the exports write, which is not the goal. Suppressing the warnings is not worth it either, because the code itself is simply dead. For the `alimZamani` read-back, I am treating `GetAttribute` as a plain read with no side effect on the page, so removing it should not affect `SayfaninYuklenmesiniBekle` or what follows. I should confirm that nothing relied on that read forcing anything in the document.

The edge cases are about null. `x.ToString()` on a null string throws, while concatenating null yields an empty piece. So removing `ToString()` could turn a caught exception into an empty cell. In practice, WinForms `ColumnHeader.Text` and `ListViewSubItem.Text` probably never return null, so output should be identical. The surrounding per-cell `try`/`catch (Exception)` blocks stay in place either way. `err.Message` is effectively never null for exceptions raised here. In the combo-building code, `dr["EVRAKTIPI"]`, `dr["DOSYANO"]` and `dr["TAKIPGUID"]` are object values from the DataRow indexer, so their `ToString()` calls are real conversions and must stay. Only the one on the already-formatted date goes. The same applies to `dr["ID"]`, `dr["TCKNO"]` and the other cells in the report list view.

The same cleanup belongs in the other forms that repeat these patterns, to keep things consistent. Those include the `string.Format(...).ToString()` on `TARIH` when filling combo boxes and list views, an unused `uzunluk` in the amount-splitting code, a redundant `(TabForm)` cast on `frmAna`, and a redundant `ToString()` on `okunanBorc`. For the cast and `okunanBorc`, I need to check that the types really are `TabForm`-derived and `string` before removing them. I will keep each edit mechanical so that review is easy.

A test should pin down that nothing observable changes. Exporting a list view with known columns and rows should produce byte-for-byte the same file as before. That covers the leading tab before each header and cell in the tab format, the `;` separators with no leading separator in the semicolon formats, and the `Encoding.Default` output. The combo entries should still read as type;number;dd.MM.yyyy;guid, and selecting one should still set `RAPORTAKIPGUID` to the fourth part. The report list view's date column should keep the dd.MM.yyyy format. A build with warnings enabled should no longer report the unused locals in this form.